On the active-measure form, the device list does not follow the measure picker in every case. When no reporting is attached to the form, choosing a measure in the combo box leaves the devices for the previous measure, or none, on screen. The list should always show the devices of the selected measure, so users can see what they are configuring.

The measure combo box's change handler enables btnOk, sets the default interval in Add mode, and calls ShowDevices only when reporting is not null. The property setter that loads an active measure also calls ShowDevices at its very end. So when the form has no reporting, a user's own pick in cbMeasure never refreshes the devices. The guard on reporting seems to be the cause. ShowDevices probably only needs the selected measure, but I still need to check that it copes with a null reporting.

I will make the handler call ShowDevices every time. Setting cbMeasure.SelectedItem in the setter then triggers the refresh, so the separate call at the end of the setter becomes redundant and I will drop it. I'll note this in a comment. One edge case worries me: if the new value resolves to the same entry that is already selected, the change event may not fire, and the devices would not be refreshed. The same happens if the value's Measure is null and nothing was selected before. I need to confirm that this is acceptable, or that ShowDevices does not depend on anything else the setter changes.

A test should cover three things. In Add mode without reporting, picking a measure should populate the devices. Assigning an active measure should show its devices. Switching measures should replace the list rather than keep stale entries.